Two problems in the command-driven host. After start-up, scene 0 is loaded but no frame runs before the first command, so objects may not be initialised yet. Objects can only be looked up by bare name, which is ambiguous when names repeat. Scene 0 should be ready before any command arrives, and objects should also be addressable by their hierarchy path.

Right now start-up calls Scenes.Register and then Engine.Load(0), and then goes straight to reading commands. Whatever normally happens on a frame, probably start-style callbacks and the first layout, has not happened when the first click or show arrives, so the first command sees a half-initialised scene. I want one Engine.Frame() right after the load, so the scene is in the same state it would be after a normal tick. I need to check what Frame does, so I'm sure a single call is enough and has no side effects that tests depend on.

Find matches only on o.name. When several objects share a name, it prefers active ones and otherwise takes whichever comes first. I'll also accept a match where Path(o.transform) equals the given string. Existing bare-name commands keep working, and the active-first ordering still breaks ties. A test should cover two objects with the same name under different parents, where each is picked by its path. A second test should check that a click sent as the very first command hits an object that only becomes ready during the first frame.